When a cell or block holds both text and an image, its measured height does not always match how it is drawn. Only some image alignments narrow the text during measurement, so with other side alignments the text wraps differently when drawn and gets clipped or leaves wrong spacing. Measurement should match drawing for every alignment.

Right now the height measurement narrows textWidth only when AlignImage is LeftCenter or LeftBottom. In that case it subtracts the image width plus Spacing. Every other alignment keeps the full width. That includes any left-top placement and all right-side placements, and those put the image beside the text just as much. DrawContent lays the text out next to the image in those cases, so MeasureString wraps at a wider width than the text is really given. The computed textHeight then comes out too small.

I don't want to just add more enum values to the condition. That would still be a second copy of the layout rules, and it would drift again. Instead I'll pass a rectangle of width textWidth through ReserveImageSpace, the same reservation that DrawContent's handling points to, and take its Width. Top and bottom alignments should then keep the full width, as they do now. I still need to check that the helper handles every ImageAlignment value. I also need to check what it returns when the image plus spacing is wider than textWidth, because a zero or negative width passed to MeasureString would give a bad height. A test should measure text with an image at each alignment and check that the width used matches what DrawContent uses. In particular, a right-side alignment should now narrow the text, and a top alignment should not.